When a query fails with a retryable error and is retried, the outer attempt still sets the query's Result to null after the retry finishes. This signals completion twice and can wipe out the retry's result. Each query should complete exactly once, carrying the outcome of the final attempt.

Inside the lock, tryExecute keeps a local result and always assigns query.Result = result in its finally block. According to the comments, setting Result raises completion, which releases waiting callers and starts the next queued item. On a retryable failure, the catch closes the connection if it is not already closed and calls tryExecute(query, tryCount + 1) recursively. That nested call sets Result and Error itself. Once it returns, the outer finally assigns its own local result, which is still null, to query.Result. Completion fires a second time, and the real result from the retry is overwritten with null.

My fix is a local flag that is set just before the recursive call, and the finally skips the assignment when the flag is set. Only the innermost frame then publishes Result. I prefer this to restructuring the retry into a loop because it is the smaller change. The return value query.Error == null still reflects any stored error, including one set earlier by Abort. A test should force one retryable failure followed by success, then check that completion is raised once and that Result holds the retried value.